When an alert goes out with screenshots turned on, every channel that attaches a chart (Discord and e-mail) renders its own copy. One alert therefore draws the chart more than once. That wastes time on the sending path and can give each channel a slightly different image. Each alert should render its chart once and send that same image to every channel that takes one.

In this alert closure, the Discord send passes the owner's AlertHubScreenshotEnabled flag to SendDiscordWebhookAsync. The e-mail send passes the same flag to SendEmailSmtp. Each of those then calls CandleChartRenderer.RenderIndicatorChart on its own, so a single alert renders the chart twice. The fix is to render at the point where the alert is built and hand the bytes along. I give the closure a screenshot byte array and pass it to the Discord text sender and to SendEmailSmtp in place of the bool. A null array means there is no screenshot, so the high-frequency path passes null. Slack and SMS take no image and keep only the message. Because the card and text senders no longer share a name, I call the text variants SendDiscordTextAsync and SendSlackTextAsync, and the one SMS sender SendSmsAsync.

Whatever fills this closure now has to set the screenshot, probably from AlertHubScreenshot, and that still needs a look. One point needs care. Rendering used to sit inside the senders' try blocks, so moving it to the caller could let a render exception escape where it was caught before. A test should show that one alert with screenshots enabled renders exactly once and that Discord and e-mail receive identical bytes. With screenshots disabled, both should get null and no attachment.